Some local variable names in the character HUD say the wrong thing. In the candy update, the `CharacterInventory` component is called `candyAmount` and the `CharacterStatus` is called `player1`. In the HP bar sizing, the computed bar width is called `HPmax2`. Anyone reading this has to stop and work out what each value really is. Please rename these locals so each name says what the value holds. The HUD should behave exactly as before: same bar width and scale, same candy label and backpack updates, and the same experience granted.

In the HP bar code, the HUD works out `quarterNum` as the number of `OrigPerWidth` steps in `HPmax`, with a minimum of one. It multiplies that back into a value named `HPmax2` and passes it to `SetHpSpriteWidthAndScale` as the width. It also passes `OrigWidth / HPmax2` as the scale. That value is a drawn bar width rounded down to whole steps, not a second max HP, so the name misleads. I'll call it `barWidth`, which fits the comment above it that already talks about width and scale.

In `UpdateCandy`, the component from `GetComponent<CharacterInventory>()` is named `candyAmount`. Every use then reads `candyAmount.Money`, which sounds like the amount has an amount. I'll rename it `inventory`. Further down, the `CharacterStatus` that gets `AddExp` is named `player1`. That is wrong in general, because the HUD uses whatever character it is attached to. `status` matches the type.

This is a rename only. The comparisons, assignments and calls stay as they are: the `curCandyCount != Money` guard, the `lastCandyCount < Money` checks, the `(Money - lastCandyCount) * exp_candy` experience, and the `TrrigerCandyAnim`/`TrrigerBackpack` calls. The flow in that block is hard to follow. It assigns `curCandyCount` and then compares against it straight away. I won't rework it here, because mixing a logic change into a rename makes both harder to review. It can be handled as its own change. Method names such as `TrrigerBackpack` also look misspelled. They may be referenced from elsewhere, such as animation events or other scripts, so I'll leave them for now.

The one real risk is shadowing or a clash. I need to check that the class has no field or property named `inventory`, `status` or `barWidth`. A local with the same name would quietly hide it inside these methods. It compiles either way, but later edits could read the wrong thing. The `tmpCandyCount` assignments keep their positions unchanged. The existing behaviour is what any test should pin down. Take an `HPmax` below `OrigPerWidth` and one above it, and check the width and scale passed to the sprite. Then check that gaining candy grants `(gain) * exp_candy` experience while losing candy grants none. Results should be the same before and after.